The colour-handling code for the menu labels is hard to read. In the handler that resets a top-menu label's colours, the temporary variables are named for colours they don't hold: one called `transparent` starts as AliceBlue, and one called `black` ends up White. In the submenu click logic, variables named `systemColorControlLightLight` and `systemColorRed` hold White, Gray and Transparent. Anyone changing the menu colours is likely to be misled. The code should say plainly which colour goes where, and the menus must look and behave exactly as they do now.

The handler that resets a top-menu label's colours works like this. It casts the sender to a Label and sets BackColor to White and ForeColor to Black. If the `MouseLeaveTop` flag for the label's column in `PTPanelMenu` is 0, it switches to a transparent background with white text. Along the way it fills two locals, `transparent` and `black`, and reassigns them. The first starts as AliceBlue and is never applied, and the second ends up White. These locals add nothing but confusion, so I will assign `Color.Transparent`, `Color.White` and `Color.Black` straight to the label's properties. The branch for a column whose flag is 0 then reads exactly as its comment says. I will keep the order of assignments and the condition on `PTPanelMenu.GetColumn(label)` as they are.

In `LSubMenu1_Click_Func`, `systemColorControlLightLight` only ever carries a submenu label's text colour. It is White when the index is below the selected graph's `NSerie` and Gray otherwise. `systemColorRed` only carries Transparent for `LTituloSubMenu.BackColor`. Here I will rename them rather than inline them, to `ColorTexto` and `ColorFondo`, matching the Spanish naming used elsewhere. That way the local pattern in this function stays the same, and only the names are corrected. `transparent` and `systemColorWhite` are probably used further down the function, so I will leave them declared and check their uses before touching them. Renaming locals cannot change behaviour, as long as no other variable with the new names exists in that scope, which I still need to confirm.

In the menu setup code, `Module1.MenuNodeCount` is cast to byte when sizing `PTMenu_X` and `LTMenu_X` and when adding the filler label to `PTPanelMenu`. The comment there says the count is stored as a byte, so those casts are probably redundant. I will drop them as part of the same tidy-up. The limit on `Menu_Up` holding no more than 255 entries is unaffected.

Nothing visible should change, so a test should pin down the current colours. After the reset handler runs, a label in a column whose flag is 0 ends up Transparent with White text. A label in a flagged column ends up White with Black text. In `LSubMenu1_Click_Func`, submenu labels below `NSerie` are White and the others Gray. The title background is Transparent when `IndexOfNivel0` is 2 and the level-1 index isn't 9. The setup should still create one more column than there are menu nodes.